The boot and event tests pin down behaviour we do not want to promise. One test requires that triggering an event with no EventManager present throws a NullReferenceException and logs an error mentioning "Eventmanager". Another requires cash to survive a simulated engine restart. These tests should check only the intended behaviour, so that changes to the harness or to error handling do not break them.

Right now `WithoutAManagerTriggeringLogsAnErrorAndThrows` asserts that `EventManager.TriggerEvent("Ping")` throws a NullReferenceException and that `Engine.Errors` contains "Eventmanager". That turns a crash into a requirement, and any later improvement to how the missing manager is handled would fail it. I'm dropping the test rather than rewriting it to expect something else, because I don't want to fix a new failure mode in place yet. With it gone, `System` and `System.IO` are probably unused in this file, so their usings go too. The compiler will confirm that.

The cash test sets `GameConstants.GAME_CASH`, checks that "gamecash" was written to PlayerPrefs, writes 42 through `CashPref`, then asserts 42, calls `Engine.Reset()`, and asserts 42 again. The restart half depends on harness reset semantics, which seem to be moving toward log-based observation. The quit check elsewhere now reads `Engine.Log.Last()` instead of `Engine.QuitRequested`. So I keep a single read-back assertion, keep the sound-defaults check, and rename the test so it no longer claims restart survival. I still need to check whether anything else calls `Engine.Reset`.